The browser-style test helper for choosing a grid row needs the grid's control name on every call. In practice that name adds nothing: the row can be found by its text alone, and the name only makes each test longer and easier to get wrong. Upcoming outward-item tests also have to follow other postback links in a row, not just "Select". Row selection should need only the row's text, and every existing test should keep working.

Today SelectRow(grid, text) splits the page HTML on "<tr", takes the first piece that contains ">text<", pulls "Select$n" out of it and posts back to the grid name the caller passed. So the caller has to know and repeat the control name, M + "gridviewActive", M + "gvPageList" and others. That name is already in the row's own __doPostBack link. Reading the target and argument from that link removes the need for the parameter.

I'm adding a general Click(rowText, linkText). It skips the first piece of the split, which is the text before any row, finds the first row containing rowText, and matches the __doPostBack(&#39;target&#39;,&#39;arg&#39;) link whose anchor text is linkText. It then posts back with both captured values. SelectRow(text) becomes Click(">" + text + "<", "Select"). The new outward tests will also want to match rows on a hidden field's value, which is why rowText is a free substring and not a cell text. The match relies on the page rendering the quotes as &#39;, so that encoding matters. Also, if the first row containing rowText is the wrong one, the match is empty and an empty postback gets sent. Text unique to the row keeps that from happening.

Every caller has to drop the grid argument: Approve, FindAndSelect, the approve-page check and the PageManagement rename here, plus the branch, GL account and customer tests elsewhere. The existing flows that select a row and then edit or approve it are the test. They should still reach the same messages, such as "Edit: Successful." and the approval text.